Long is being retired as a separate data type kind, and Integer now covers whole numbers, which web services already publish as xsd:long. The expression checker for arithmetic and "+" concatenation still accepts Long operands in a few odd, one-sided combinations. The operator rules should stop offering Long, so that expressions agree with the type kinds the rest of the modeler still allows. Valid Integer, Decimal and String combinations must keep their current result types.

The operator signature builder produces a fixed list of binary FunctionSignature entries for every arithmetic operator: Integer/Integer (Decimal for ":" and "div", Integer otherwise), the mixed Integer/Decimal pairs, Decimal/Decimal, plus one stray Decimal/Long that returns Decimal. For "+" it adds string concatenation forms, including String/Long with no matching Long/String, which is what the comment "a long may only follow a string" describes. Elsewhere, Long is coming out of the REST and integration type lists and the number validations, and the WSDL mapping now sends Integer to xsd:long. Left alone, these two entries would keep type-checking expressions with a kind that no variable or attribute is meant to hold. I could map Long onto Integer inside the signatures, but that only duplicates the existing Integer entries, so dropping both is simpler. I also cut the comment back to say only that any string-number mix gives a string.

The one-operand "-" forms keep the operand's kind. I should check whether anything there, or in other parts of this builder, still names Long, and whether existing models might still hold Long-typed values that would now fail to check. Tests should show that Decimal - Long and String + Long no longer resolve, that Integer + String and String + Decimal still give String, and that Integer ":" Integer still gives Decimal.